The unit conversion routine in the EvleTix.Library namespace is hard to read. A NaN early exit and the final return are each wrapped in a redundant extra brace block. The sign that sets the conversion direction lives in a variable called `itemp`, which says nothing about what it does. An index helper further down casts a loop counter that is already an int. The job is to tidy this so the code reads clearly to the next maintainer. Every conversion result, rounding rule and NaN case must stay exactly the same.

Right now the conversion method checks for NaN first and hands the value straight back, but that return sits inside a nested brace block that does nothing. The method ends the same way, returning `result` from an anonymous block. Between those two points, a ternary sets a local called `itemp` to 1 when `ToStandards` is true and -1 otherwise. Every case of the big switch over `UnitTypes` from Length onward then raises its unit factor to that power with `Math.Pow`. So converting to standard units multiplies by the factor and converting back divides by it, just as the comment above the variable says.

Nothing is broken in behaviour. The issue is readability. A reader meets `itemp` and has to go back to the ternary to see that it is a direction sign used as an exponent. The stray braces suggest some scoping purpose that isn't there, as if a declaration or a `using` had once lived inside them. The explicit `(int)i` cast in the loop that fills a string array with index numbers also hints at a type question that doesn't exist, because `i` is already an int.

I'll rename `itemp` to `exponent`, because that is its literal role in every `Math.Pow` call. The comment already calls it "the exponent", so the name and the comment will now agree. I thought about replacing the `Math.Pow(factor, ±1)` pattern with a plain multiply-or-divide branch. That would change floating-point paths for the compound cases, such as force over length squared or length to the fourth. It would also touch every case and go well beyond a tidy-up. Keeping `Math.Pow` with the same argument means each case gets the same result bit for bit. The rename has to reach every case that uses it: Length, SectionDimensions, Deflections, Force, the two uniform-force cases, Stiffness, Moment, Stress, Percent, the inertia, statical-moment, area and volume cases, VolumeWeight, Reinforcement, Weight, Angle and QuantityVolume. Missing even one would break the build, so the compiler will catch any gap.

For the braces, I flatten both returns to plain statements, which changes no control flow. In the index helper I drop the cast and call `i.ToString()` directly. That produces the same strings for every index from 0 up to `Length - 1`.

The edge cases to keep in mind are the ones that depend on the surrounding logic I'm leaving alone. NaN still returns before any factor is applied. Reinforcement still rounds to a whole number when `ToStandards` is true. Weight and Angle still set `DecimalPoints` to 3, while the default stays 4. The rounding block after the switch, and the `ConvertUnit` overload that forwards with `ToStandards` set to false, are not touched. The rename is local to this method, so it shouldn't affect other code that calls it, though a quick search for `itemp` elsewhere in the project is worth doing.

Tests should pin down the behaviour so the refactor can be shown to change nothing. Converting 2.5 with Length set to Meter should give 2500 to standard, and 2500 should come back as 2.5. A NaN input should come back as NaN in both directions. A Reinforcement value with a fractional part should come back as a whole number when converting to standard. The index-string helper should return "0", "1" and so on up to the requested length. Running the existing suite before and after should show identical results.